The Razor export tests include a case requiring a template with an unknown member to throw InvalidOperationException whose message names that member. That ties the suite to how compile failures are reported, which is not behaviour we want to promise. The tests should cover successful rendering only.

Today the test class has a rendering test that checks the output "Batch B-7\nA1;4711\nA2;ERROR 5\n". It also has TemplateThatDoesNotCompileThrowsCompilerMessage. That test builds a CodeReaderExportRazor from "Batch @Model.Doc.NoSuchMember" and asserts three things: Run throws exactly InvalidOperationException, the error appears at Run rather than at construction, and the message contains "NoSuchMember". Each of these is an implementation detail of how the Razor compilation reports errors. None of it is part of the export's contract, so I drop the test instead of keeping it.

I thought about loosening it to any exception type. That would still fix when the failure happens, and it would probably still pull message content into the contract, so I remove the test entirely. That test is the only thing in the file that uses the System namespace, so the `using System;` goes with it.

The rendering test stays as it is and keeps pinning the exact output text for the sample model. Whether compile failures deserve a documented contract later is a separate decision.